The controllers, including the response test endpoints, build an ApiResponse into a throwaway local variable (named response, apiResponse, resp, or the misspelled responce) and return it on the next line. This adds noise and makes naming inconsistent across the codebase. Each action should return its ApiResponse inline. HTTP status codes and payloads must stay exactly as they are.

In the test controller, each action does the same two things: it calls an ApiResponse factory (Success, Delete, Created, BadRequest, NotFound, or Failure with ErrorType.CONFLICT) and stores the result in a local named response. Then it passes that local to Ok, CreatedAtAction, BadRequest, NotFound or Conflict. The local is never read again, so it is just ceremony. The same pattern runs through the country, department, employee, profile, role and user controllers, and the password-hash endpoint does the same with a hashed string rather than an ApiResponse. Those files use names like apiResponse, resp and responce, so the inconsistency is the real irritant. Inlining the factory call into the result helper is a pure expression substitution.

I'm not adding a shared helper or base-controller method, because that would change the shape of the code more than this cleanup calls for. Inlining also keeps the message strings exactly as they are, typos like "Summury" and "deatails" included. Fixing those would change response payloads, so it belongs in its own task. The async methods still have no await, and I'm leaving that alone too. The CreatedAtAction route names, whether passed as a literal or via nameof, must not change. Any existing tests on these endpoints should still pass without edits, checking the same status codes and bodies as before.